When a GeoImage loads its picture from a file path, or when a GeoImage is cloned, the resulting bitmap stays tied to a stream that has already been closed. Drawing, saving or cloning the image can later fail or behave unpredictably. Loaded and cloned images should stand alone, and loading should also work for read-only files.

The file-path setter opens a FileStream with FileMode.Open and constructs a Bitmap directly from it inside a using block. The existing comment already admits the problem: GDI+ keeps a lazy reference to the source stream, so once the using block disposes it, the bitmap depends on a closed stream. FileMode.Open with no access argument also asks for read/write access, which is needed neither for this read-only decode nor for files the process cannot write. The clone path has the same flaw. It saves into a stream, rewinds it, and passes the stream to the GeoImage constructor. That constructor probably builds a Bitmap over the stream, so the clone ends up tied to a stream it does not own.

In both places I decode into a temporary Bitmap, copy it with new Bitmap(loaded) so the pixels are fully materialised, and dispose the temporary and the stream. I open the file with FileAccess.Read. Cloning uses the GeoImage constructor that takes a Bitmap and still copies Bound and CustomData afterwards. The Bitmap copy constructor probably normalises the pixel format to 32bpp ARGB and drops some metadata, which I think is acceptable here. A test should load an image from a file and clone a GeoImage. It should then dispose or close the original sources, draw or save both results, and check that nothing throws. It should also check that loading succeeds from a read-only file.